The label in the password dialog that shows what went wrong with the entered password is called `label1`. That is both its field name and its control name. The name says nothing about what the label is for, which makes the dialog code harder to read. Tests that find the label by name also have to hard-code that meaningless string. I'd like the label to have a name that says it shows the error message, used the same way in the dialog code and in tests. The dialog should look and behave exactly as it does now.

Right now the dialog has a field `label1`. It is created in the initialisation code, given a system control background and a dark red foreground, and its resources are applied under the key "label1". Its `Name` is set to "label1", it is added to `Controls`, and it is given child index 0. After `CleanDialogBox` empties the password box and the label, the error-handling path checks the `error` flags. If `PREVIOUS_PASSWORD_INCORRECT` is set, the label gets `tapedPswDiffError`. Otherwise, if `PREVIOUS_PASSWORD_FORMAT_INCORRECT` is set, it gets `pswValueNotValidError`. So the label is plainly the error line, but nothing in its name says so, unlike `passwordTextBox` or `changePasswordExplanationTextBox` next to it.

I'll rename it to `errorLabel` everywhere: the field, the construction, the resource key passed to `ApplyResources`, the `Name` property, the `Controls.Add` and `SetChildIndex` calls, and all three places that set its `Text`. I could rename only the field and keep `Name` as "label1", which would leave tests and resources alone. But then the code name and the runtime name would disagree, and anything that finds controls by name would still depend on the meaningless string. Keeping field, `Name` and resource key identical matches how the other controls here are set up. The colours, the child order and the flag checks stay the same. This is a pure rename, with no change to which message appears under which condition.

The risky part is the resource key. `ApplyResources` looks up entries prefixed with the key it is given. The resource file for this dialog probably stores the label's location, size and similar properties under "label1". Those entries need renaming to "errorLabel" as well. If they are not renamed, the call probably finds nothing, and the label silently loses its layout without any compile error. Localised resource files, if there are any, need the same check. I also still need to look for any other code that refers to "label1" by string.

The test that types a wrong password and then a malformed one reads the label through `DialogText("label1")`. It has to switch to "errorLabel". Once it does, it checks three things: the rename reached the control's runtime `Name`, the incorrect-password message still appears first, and the format message appears after submitting "70000". The rest of that test should stay as it is: the empty password box, the unchanged stored password, and the successful final submit.